After leaving a visit and visiting again, a visitor that should be asleep is not put to sleep. The animator's sleep state carries over from the previous visit. Quitting a visit should reset that state so every visit starts fresh.

VisitorManager.Quit currently resets the four VisitorCustom room flags (isVisitorBathroomCreated, isVisitorKitchenCreated, isVisitorLivingCreated, isVisitorRoomCreated) so the next visit rebuilds the rooms. It then drops the atlas material so UnloadUnusedAssets can free it. Nothing resets the animation side, though. The sleep flag that VisitorAnimationManager keeps is probably static, like the room flags, so it survives the scene unload. When the next sleeping visitor arrives, SleepEntry sees the flag still set from the last visit and skips putting it to sleep.

The fix is to give VisitorAnimationManager its own static Quit, which owns its state, and call it next to the other resets. That keeps the flag's details inside the animation class instead of having VisitorManager poke at another class's field. I'll also update the doc comment to name the new reset. I still need to check whether the animator holds other static state that should be cleared in that Quit too. A test should visit a sleeping visitor, quit, visit another sleeping visitor, and check that SleepEntry puts it to sleep again.